When audio input is opened from a thread that has a synchronization context, such as the UI thread, closing it can hang. The "recording stopped" notification that closing waits for is queued back to that busy thread instead of arriving promptly. Closing should finish reliably from any thread. A failed start should also not leave the device or its wait handle open.

OpenInput builds a WaveInEvent and wires RecordingStopped to set a ManualResetEventSlim, which CloseInput probably waits on. WaveInEvent most likely captures SynchronizationContext.Current when it is constructed and posts RecordingStopped through it. If OpenInput runs on the UI thread and CloseInput later blocks that same thread waiting on _stopped, the posted callback can never run, and the close deadlocks. I could offload the wait in CloseInput, but that only moves the problem and keeps the event tied to the UI thread. The cleaner fix is to clear the context while constructing the device and restore the caller's context in a finally block, so the event fires on the capture thread. Only the constructor needs the cleared context, so the window stays small.

While here, I am guarding event wiring and StartRecording. If StartRecording throws, the device and the wait handle are disposed and the exception is rethrown, and _input and _stopped are left unassigned. A test should open from a thread with a single-threaded synchronization context, then close on that same thread and confirm it returns. It should also check that the caller's context is restored afterwards.